Creating the XML on a workbook that validates cleanly has no end-to-end tests yet. Tests are wanted that check the XML written, the ordering, nillable and duplicate-element passes, schema validation and the log line. The shared test session should set things up and answer dialogs the way a real user does, so these runs reflect real use.

The test base class MainFormSession has a constructor flag blnChoose29B that picks 2016-17 and form 29B. Its CreateXml helper fills in the workbook path, clicks btnCreateXML through Answering and returns the message box texts. The new generation tests need the Verification element to carry a Place, and a user would type the city before creating the XML. So the flag should also set txtCity to "Pune", and the doc comment should say so. I am putting this in the base class, not in each test, because every session that chooses 29B stands for the same first steps a user takes.

The full run can probably raise a question along the way. Answering now needs a definite reply. I am passing DialogResult.No from CreateXml and saying in the summary that a question gets No, so a test never blocks on a dialog. The tests should pin down the single success message text, the Place value "Pune" under Verification, the empty Error.txt and the summary grid row. It is worth checking that the existing callers of CreateXml still expect No when a question comes up.